The recycler-backed list frame has three gaps. Setting SelectedItemsIndexes on the frame does nothing, so the Selected state of rows on screen never changes. MaxScrollOffset reports the horizontal scroll range, not how far a vertical list can actually scroll. Virtual-scroll paging that is enabled before it is attached with ExtendBy after binding does not show its footer until Enabled is toggled again. All three should work, so selection, scroll-to-end logic and late paging behave correctly.

UpdateSelectedItemPositions in the recycler binding is empty, so changing SelectedItemsIndexes never reaches the views. I'll give the adapter an UpdateSelectedState(cell, position) that sets Selected exactly when the node is a real item and its SourceIndex is in SelectedItemsIndexes. Header, footer and table rows are then never selected. OnBindViewHolder calls it, so rows bound later pick up the rule. UpdateSelectedItemPositions walks the visible children and maps each through GetChildViewHolder(...).AdapterPosition. It returns early if there is no adapter yet. In BindCell the adapter's BindCellView currently runs before FrameBinder.Bind. I'll run FrameBinder.Bind first, so rebinding the row doesn't undo what the adapter set. The test should switch the selection to index 2 ("b1") and check that only child 5 is Selected; the earlier index 1 must clear.

MaxScrollOffset uses ComputeHorizontalScrollRange, which is wrong for a vertical list. It should be the vertical range minus the vertical extent, the offset where IsScrolledToEnd turns true. With a 300px-tall layout and only three rows, that should be 0. In Frame_ExtentionsChanged I only subscribe to Enabled changes, so an extension that is already enabled never applies its state. I'll call OnVirtualScrollEnablingChanged right after subscribing. The paging test then creates the extension with Enabled = true, calls ExtendBy after BindFrame, and expects "virtualfooter:" straight away. Notifying the data set should then request exactly one page.